This file has small readability snags that make it harder to follow. The ghost builder reads the player through a vaguely named alias, and `Save` copies a flag into a local that nothing uses, which suggests the flag matters when it does not. The code should read plainly without changing behaviour.

In `CreatePlayerGhost` the code aliases `player` as `someone` and then reads `routeHistory`, `historyOfIncidents`, `completedRunthrough`, `haveDied` and `coordinates` from it. The alias adds nothing and the name hides what the object is, so I will read straight from `player`. In `Save`, `_savesAreDisabled` is copied into a local `savesAreDisabled` that nothing later reads. Its comment even admits that saving goes ahead while injection has set the flag. A dead copy like that makes a reader think the flag is honoured. I will remove the local and its comment instead of keeping it, because keeping it only misleads.

Neither edit changes behaviour. The ghost gets the same values, and `Save` keeps its test-mode early return and the rest of its flow. Whether `Save` ought to check `_savesAreDisabled` is a separate question that still needs a look. This cleanup does not settle it. This work fits the wider rename and constant cleanup in the other files. A test should confirm that the ghost's fields still equal the player's own values.